When I switch between document tabs while running under Mono, anything that should follow the active document never updates. Menu and toolbar enables are one example, because the dock panel does not report the change on that platform. Switching tabs should report the new active document on every platform, so dependent UI stays correct straight away.

Right now DockControl tells its manager about lifecycle events. It does this from overrides such as OnFormClosed, which calls OnDockControlRemoved once mHasBeenShown is set. SandDockManager raises ActiveTabbedDocumentChanged, but under Mono the dock panel itself never signals a change of active document, so that event never fires there. The dock panel shows only the active tab of a pane. So a tabbed document becoming visible is a reliable sign that it is now the active one. I'll override OnVisibleChanged, and when Visible is true, mManager is set and the control is a TabbedDocument, I'll call a new Friend OnActiveTabbedDocumentChanged on the manager that raises the event. Hiding is ignored, since the tab that takes over raises its own signal.

On Windows the dock panel probably still reports the change too, so handlers may run twice. That should be harmless. The studio side gets a handler, OnStateChangedSetEnables, that resets mLastMenuEnableCheckTick so enables refresh at once instead of waiting on the throttle. Its wiring to the event still needs checking. A test should switch tabs and confirm the event fires once per newly shown document, and that tool windows don't trigger it.